The host setup code that builds screens for testing reparents UI pieces in two different styles. The lab screens spell out one SetParent call per element, with a foreach over a component array for the doctor and currency pieces. The creation screen uses a small helper whose name ties it to that one screen. The wanted outcome is a single, generally named way to say "put these elements under this parent, in order," used on the lab screens as well. Every element must end up under the same parent as today.

Right now TownLabManager's doctor image, DoF icon, currency label and discount label are moved onto the lab's own transform by a foreach over a Component array. TownNewLabManager has six separate SetParent(…, false) lines that place ListPoss and BtnSortPoss under GOPoss, LblJob, LabDetail and GOFreeLab under GORemodel, and ListSelectJob under GOSelectJob. The creation setup already has CreationUnder(GameObject, params Component[]) doing exactly this. It is only named for the creation screen, so the lab code never used it.

I'll rename that helper to a neutral name, add a one-line doc comment saying it moves children under the parent in order, and call it from the lab setup too. The creation call sites need the rename. Whether the lab code can reach the helper depends on how the setup classes are laid out, and that still needs a look; it may have to be moved or shared. The helper keeps worldPositionStays false, so layout behaviour stays the same. Because its parent is a GameObject, the lab manager is passed as lab.gameObject. GOFreeLab is itself a GameObject, not a Component, so it goes in as GOFreeLab.transform.

Order matters for sibling order. I keep each group in its current order: ListPoss before BtnSortPoss, and LblJob, LabDetail, GOFreeLab under GORemodel. A test should pin down that each element's parent transform and sibling index on both lab screens, and on the creation screen, match what they are today. It should also check that the RowPrefab assignments made afterwards still hang off the right transforms.